The secret settings feature-flag viewer treats list-valued flags like SupportedLanguages as on/off toggles, so a value such as "de,es" shows up as False. These text lists should display their actual contents, as the web view URL and version flags already do.

Right now IsToggle returns false only for the web view URL flags, MinAndroidWebViewEngineVersion, and anything IsOtherVersionUrl matches. Every other flag counts as a toggle. So SupportedLanguages, SmartAdjustDevices, ActivePulseDevices and ClosedCaptioningLanguages fall into the toggle set, even though the flag client fetches them as text the same way it fetches the URLs. The viewer row then probably reads them as booleans and shows False. The fix is to add these four to the non-toggle cases in IsToggle. WebviewFlags filters on !IsToggle(), so it picks them up without any other change. The property name no longer fits, but renaming it would touch every caller, so I'm only widening its doc comment to cover lists.

I should check that no code relies on WebviewFlags holding only URLs or versions, for example code that loads each entry as a web page. A test should set SupportedLanguages to "de,es" temporarily and assert that FeatureFlagItemViewModel's DisplayValue is that exact string, not a toggle value.